The service files under MelriRa.Domain.Main.Services still carry leftover using directives for namespaces that are no longer needed. Some of these namespaces are being reorganized or folded into their parents. The imports should be trimmed so that each file references only the namespaces it actually uses and keeps building cleanly.

This service in MelriRa.Domain.Main.Services.MovimentacoesSer imports CadastrosAgg.AvaliacoesLojas, ProdutosServicos.Grades, CoreAgg.Enums and DomainDto.CadastrosDom.Filters. As far as I can tell, none of them are used. The wider cleanup is moving types around in the ProdutosServicos area. For example, other files swap the ProdutoServicoBase and ProdutoServicoEmpresa imports for the parent ProdutosServicos namespace, and some now import Estoques. Stale usings pointing at namespaces that get emptied or dropped would then stop compiling, not just raise warnings. So I'm cutting the dead ones here too, while keeping the Configuracoes, Ifood, Tipos, MenusRapido, ProdutosServicos and Produtos imports the file still depends on.

Before removing each directive, I still need to check that no type, extension method or enum value in the file resolves through it. CoreAgg.Enums and the Filters namespace are the most likely to be used implicitly. Qualifying names or using aliases instead would only add noise. The check is that the project builds with no unresolved-type errors and no new ambiguities. No behavior changes, so the existing tests should pass unchanged.